When a sale has a line priced in a currency other than the sales currency, and no exchange rate exists for that day, the rate entry form opens. But the fiscal receipt carries on without waiting for the user. The rate typed in is never used for that line, so the line does not reach the receipt priced in the sales currency. The receipt should wait for the rate the form asks for. It should then print the line converted with that rate, for example a euro-priced item shown in leva at the entered rate.

In several places where a receipt line is built, the code first checks whether a rate exists between the line's currency and the sales currency for the date. If there is none, it sets up the working place in GlobalVars.prodPlasht, creates a FiscKursoveZadai form and calls Show(). It then attaches formEnable2 to FormClosed and disables the current form. The conversion itself sits in the else branch. That branch queries valutni_kursove again for the same pair and date and prices the line from the rate it finds.

Show() is modeless, so execution returns at once. Disabling this form stops the user from clicking it, but it does not stop the running code. The method carries on and the receipt is printed while the rate form is still waiting for input. Because the conversion is in the else branch, the path that opened the rate form never reaches it at all. The rate the user enters afterwards is stored, but nothing goes back and converts that line.

The fix has two parts and both are needed. First, I open the rate form with ShowDialog(), so the code blocks until the user closes it. I attach the FormClosed handler and set Enabled = false before the call, so formEnable2 still re-enables the form when the dialog closes. Second, I turn the else branch into an unconditional block that runs after the if. On the path where a rate already existed, it behaves exactly as before. On the path where the dialog was shown, it reruns the rate query, which should now find the rate just entered. I leave a comment there saying the block takes the price from the rate found or the one just entered. I am not trying to pass the entered value back from the form. Re-reading valutni_kursove keeps one way of getting the rate and keeps the form's interface as it is.

The same pattern appears four times. Three are nested inside the article-reading loop, and one sits inside a delegate that closes with "});", probably an Invoke or a similar callback. All four get the same treatment so that no path is left behind. In the delegate case, ShowDialog blocks inside the callback. That should be fine, but whether it is run on the UI thread still needs a look.

One edge case is the user closing the rate form without entering a rate. The query still finds nothing, so the inner count check fails. Whatever that check does when it fails now also runs on this path, where before nothing ran. I should look at that branch to make sure it degrades sensibly rather than printing a line with a bad price.

The test should pin down the whole flow. It sets up a second currency, EUR, with no rate for the day. It creates a document with one lev line and one line of "Брашно 1 5 EUR", sets the total currency to лв. and saves. It answers the rate form with 2 and then pays. It should then assert that the fiscal device received "Брашно;Б;12.00;1.00;0.00;1". By the test's comment that is 6.00 euro with VAT at 2 leva a euro. This proves the receipt waited for the rate and used it.